Deleting a meal-count slip (食数伝票) is checked against the wrong thing. The check looks at food-kind usage by the row's display order, not at whether the slip itself holds meal counts. A slip that is in use can be deleted, or a free one refused. The deletion guard should block only slips whose ID is referenced by meal-count data.

In the user control's delete check, the code reads the grid row's "順番" (order) column. It passes that to FoodKindInfDataManager.UsedCount. That is a food-kind usage check keyed by a sort position, which says nothing about whether the slip row is referenced. The real dependency is OrNumDenData, whose NumDenDataId points at the slip. So the check should read "食数伝票ID" from the row and count OrNumDenData rows with that ID within the group, showing I3057 when the count is above zero.

In this data-layer class I add a count query. It follows the existing pattern: the group filter comes from DBService.SetWhereGroupCode, the ID is passed as a parameter and cast to long, and the scalar goes through NMService.ConvertToInt. The business layer wraps it with the usual GetConnection/DisposeConnection handling. A test should confirm two things. First, a slip with OrNumDenData rows in the same group is refused. Second, a slip with none, or with rows only in another group, can be deleted.